The desktop forms read system settings and localized text through several differently named calls that do the same job. System variables come through GetIntVariable, GetValue or GetSystemVars depending on the form. Messages come through MsgManager.GetMessage, and resource strings through ResourceManager.GetString. This makes the forms harder to read, search and maintain. Every form, including the discount selection screen, should use one accessor for system variables and one for localized messages and resource text. Each screen should show the same column widths, combo entries and messages it shows today.

The discount selection form touches both of the services involved. CreateGrid reads six column widths through GARRERIAMain.SystemVars.GetIntVariable: description, date to, date from, condition display, rounding type and calculation type. As the comment there says, none of these values is passed to any column setup. The grid is then built from the table in discountset named by tablename. Further down, a property builds a list of six ItemCombobox entries, OptionKey1 through OptionKey6. Each entry's text comes from ftsmain.MsgManager.GetMessage, called with DiscountClasses.CalculationTypes.MESSAGEPREFIX joined to the option key, and the entries are added in option order.

The need is consistency across the project. The same lookups have several names, depending on which form you open. Ledger and sale forms call GetSystemVars with a string key. The payroll form calls GetValue. This form calls GetIntVariable. Message text goes through MsgManager.GetMessage in the purchase, sale, ledger and payroll forms, and through ResourceManager.GetString in the recruitment form. The wanted outcome is one system-variable accessor, GetSystemVar, and one localization verb per service: Localize on MsgManager and GetLocalizedText on ResourceManager. I am doing this as a plain rename at each call site. The keys, arguments, casts and control flow around each call stay as they are.

I could leave a typed helper in place for integer settings, since GetIntVariable hands back an int directly. But the other call sites already cast or convert the result themselves. The ledger form uses (int) and the payroll form uses Convert.ToInt32, so a single accessor fits what most of the code already does. In this file the six results still go into int locals with no cast. I need to check GetSystemVar's return type and overloads for the SystemVariables constant keys, so that these assignments keep compiling. If GetSystemVar returns object for those keys, this form needs an explicit conversion like the payroll form uses.

On edge cases, the unused widths are not my concern here. I am not wiring them into the grid or removing them, because that would change behaviour and is a separate question. The combo must keep its six entries in the same order, with the same prefix-plus-key lookup, so only the name of the localization call changes. If Localize handles a missing key differently from GetMessage, the combo text could change. That also needs a look at the message manager before I rely on it.

Other places have to move with this. Every remaining caller of the old names across the solution needs updating: the forms I know of, plus any others that use GetIntVariable, GetValue, GetSystemVars, GetMessage or ResourceManager.GetString. A search for each old name should come back empty afterwards. I also need to decide whether the old names are removed from SystemVars, MsgManager and ResourceManager, or kept briefly as forwarding members. Removing them lets the compiler find stragglers. Keeping them avoids breaking modules that are built separately.

A test should pin down that the discount form's calculation-type combo lists exactly the six option keys in order. Each entry's display text should equal the message manager's result for the prefixed key. CreateGrid should still build the grid against the dataset table named by tablename. For the other forms, the checks that matter are these: the ledger decimal formats still resolve as ints, the IS_NEW_XML flag still resolves as a bool, and the MAIN_CURRENCY comparison still uses the same string as before.